The paged list queries for client groups, letter groups, service boxes and service contracts pass a "koduplevel" column name that equals the entity/table name (e.g. "ClientGroup") instead of the identifier column (e.g. "ClientGroupId"). These lookups should use the correct id column so the lists return properly filtered and paged results for each of these four entities.

Each of these list methods calls a shared paging/criteria helper, passing the result type, a table name and a "koduplevel" argument. For ClientGroup, LetterGroup, ServiceBox and ServiceContract the koduplevel argument is just the table name repeated. The other arguments suggest it is meant to name a column, probably the key column, so passing "ClientGroup" instead of "ClientGroupId" likely points the helper at a property or column that does not exist. I'll pass the matching "…Id" name in all four places rather than change the helper to derive the column from the table name. The helper is shared, and its other callers probably pass the column name explicitly, so I still need to check that. The LetterGroup variant keeps adding Order.Asc("GroupIndex") before listing, so its ordering is unchanged.

The comparison builders are changing at the same time. Their enum members are renamed (Interval, More, MoreOrEqual, LessEqual), and Greater/Less no longer map to inverted operators. Callers of those enums need updating too.

A test should run each of the four list methods and confirm they return rows without a mapping error. For LetterGroup it should also check the GroupIndex ordering.